When I move from the KBNR grid into the PNR grid while the current KBNR row is the grid's empty new row, the PNR detail keeps the records of the previously selected KBNR. It should be emptied there, just as it is when the current row's Kbnr is blank. Otherwise the detail shows records for a KBNR that is no longer selected. The PNR overview grid should also carry its list-ID and Kbnr columns.

Today the handler checks the row and the Kbnr in two nested ifs. The outer one asks whether the current row index differs from `gbgKBNR.Model.RowCount`, meaning we are not on the append row. The inner one asks whether column 1 holds a non-empty value. Whatever non-match path sits after that block probably binds to the inner if only. So a blank Kbnr reaches it, but the append row skips both branches and leaves the PNR grid as it was. I'll fold both tests into one condition joined with &&, in the same order. That keeps the short-circuit, so column 1 of the append row is never read, and either failure now takes the same path. I'm not adding a separate branch for the append row, because the emptying logic already exists.

The overview grid's column collection lacks `gbcListIDPnr` and `gbcKbnrPnr`. I'll add them before `gbcFixprice`. Their declarations and bindings still need checking. The `NetCatResources` using can go, since nothing here needs it beside `NetCat`. A test should double-click a blank-Kbnr row, a filled row and the append row, and check that the PNR record count goes 0, 1, 0.